The window's control hooks leak beyond it. Every time this calculation window is constructed, it registers application-wide handlers for every TextBox, CheckBox and ComboBox. These pile up with each new instance, keep old windows alive, and make text boxes in unrelated windows select all their text on focus. Unchecking a box also fails to clear stale results, though checking one does. And when the calculation hits badly formatted input, the user gets only the generic failure handling. Results should reset on any relevant change in this window only, and format errors should show the user a clear message.

Right now the window's setup code calls EventManager.RegisterClassHandler four times: for TextBox.TextChangedEvent, CheckBox.CheckedEvent, ComboBox.SelectionChangedEvent and TextBox.GotFocusEvent. Class handlers are process-wide and cannot be unregistered. So each new instance of this window adds another set that fires for every control of those types anywhere in the application. Each set captures its own `this`, so closed windows stay referenced and their handlers keep running. The comments admit the scope problem and patch over it with the `parent.GetType().Name == "PPU_LCHX"` check. That check does nothing for AnyTextBox_OnGotFocus, which calls SelectAll on any focused TextBox in any window.

I want these to be instance handlers attached with this.AddHandler on the window itself. The routed events from the window's own controls bubble up to it, and each registration lives and dies with the instance. I'm not tempted to wire each control's events individually in XAML or in a loop over the visual tree. That is more code, it is easy to miss controls added later, and bubbling already gives me one attachment point. I'll keep the owning-window check as a guard. It is cheap and still protects against anything unexpected that routes through.

The catch is that with AddHandler on the window, `sender` becomes the window, not the control. The current casts like `(ComboBox)sender` would throw. Every handler has to read `e.OriginalSource` and pattern-match it instead. The type check also filters out things that now share the route. SelectionChanged is raised by any Selector, so a ListBox or similar inside the window would otherwise trigger the ComboBox handler. GotFocus bubbles from every focusable element, so buttons would reach the SelectAll handler. For text changes I'll use `as TextBox` with a null check before looking at IsReadOnly. That keeps the rule that read-only result boxes filled by SetResults don't clear themselves. An editable ComboBox's inner text box probably raises TextChanged with itself as the original source. That lands in the text handler and resets results, which seems acceptable since a changed value should invalidate them anyway.

While I'm here, only CheckedEvent is hooked. Unchecking a box leaves stale results on screen even though it changes the inputs just as much. I'll register CheckBox.UncheckedEvent to the same AnyCheckBox_OnChecked handler. The name stays slightly misleading, but the behaviour becomes symmetric.

Separately, the calculation's try block ends in a bare `catch (Exception)` treated as "data missing, error, etc". A FormatException from parsing user input deserves a specific message. I'll add a catch for it before the general one. It builds a MessageDialog with the "error" string from Application.Current.Resources.MergedDictionaries[2] as the title and ex.Message as the body, positioned from this window's Left, Top, ActualWidth, ActualHeight and WindowState, with Owner set to this. The cursor override must be reset to Cursors.Arrow before ShowDialog, or the user sits on a wait cursor behind a modal. The resource index is fragile, so I should confirm that dictionary order matches what other dialogs in this file assume.

To verify this, I should open the window twice and confirm that editing an input in the second instance triggers AnyChanges only once. Focusing a TextBox in a different window should no longer select its text. Unchecking a CheckBox after a calculation should clear results. Filling read-only result boxes must not reset them. A non-numeric value in an input should show the error dialog with a normal cursor, not fall into the generic handler.